Several names in the main character code say something other than what the code does, and they mislead anyone reading or calling it. The ball skin picker is described and named as random, but it actually steps through the unlocked balls in turn. The lucky-chance value is spelled as "change", and the handler that swaps the ball's sprite is spelled as "chance". I want these names and the comment to match the real behaviour. Gameplay must stay exactly as it is: the same skin order, the same lucky values and the same upgrade prices.

When the main character throws a ball, normally or on auto-tap, it asks BallSkinManager for the next skin through GetRandomMcBall. The comment next to that call says the skin is picked at random. In BallSkinManager, that method increments mCurrentBallIndex and wraps it modulo the number of ball entries. Its doc comment calls it a round-robin over unlocked balls and says the first call after Init returns ball 1 if it is unlocked, otherwise ball 0. So the code is deterministic, and only the name and the caller's comment are wrong. BallSkinManager also calls the method on the character during its own init.

I could make the picker truly random so it matches the name. I won't. The doc comment states round-robin as the intent, and players already see that order. Changing it would be a gameplay change hidden inside a cleanup. I'll rename the method to say it returns the next ball, update every call site in both files, and rewrite the throw comment to say the next unlocked skin is taken in turn. I'll leave its claim that damage and sprite change per shot as it is.

In the same area, the private field LuckyChange holds a chance value. It is set from Config.BaseLucky plus Config.LuckyIncrementPerLv for each level past the first, and it grows on upgrade. I'll rename it to LuckyChance. It is private, so only this class is affected: the getter, the upgrade path and the level initialisation. I'll keep the public getter GetLuckyChange under its current name because other code probably calls it, and renaming it would spread the change further. OnChanceBallSkin takes a sprite and applies the skin, so it becomes OnChangeBallSkin. ChageBallData is also misspelled, but BallSkinManager calls it, so I'll leave it for a separate pass.

The main risk is references that the compiler won't catch. OnChanceBallSkin is public, so I still need to check for anything that reaches it by string or through a serialized event in the scene or prefabs. The same goes for any other caller of the old skin-picker name. Apart from that, nothing behavioural moves: the modulo stepping, the price captured before the raise, and the level-1 versus higher-level branches all stay the same.

A test should pin down the unchanged behaviour. Over consecutive throws, the skins handed to the character should follow the round-robin order, starting with ball 1 if it is unlocked and otherwise ball 0. The lucky chance after loading at a given level should equal the base plus the per-level increment times the level minus one. After an upgrade, it should rise by one increment while the player is charged the old price.